The socket client test that feeds a detection message in two fragments currently assumes that the shared response data starts with no message list. That assumption breaks when an earlier test or prior state has already populated it. The test should still prove that a partial message isn't parsed and that the completed one is, whatever state it starts from.

Right now the test writes the first 40 bytes of the JSON line and then asserts that ScoketClient.responseData.Msg is null. It then waits until Msg becomes non-null. The responseData appears to be static, shared state, so if anything has already filled Msg, two things go wrong. The null check fails even though nothing was parsed from the fragment. The wait also passes immediately, before the second half has been parsed. The test therefore depends on what ran before it.

I'll key both checks on the content unique to this message, the confidence "0.66", instead of on nullness. After the partial write, the first entry's Confidence must not be "0.66". After the full write, the wait must run until it is. Null-conditional access means a null Msg is still handled. Resetting the static state would be the other route, but I'd rather not depend on its setter or on test ordering. One thing this doesn't cover is an earlier test that already left "0.66" in the first entry. The Assert.Single and field checks stay as they are.